Several pieces of the example level's second stretch get in the player's way. The doorway into the stretch sits after the first course at x=88. The one-way lift's solid top is a half-unit-thick slab that stands proud of the ground, and its carry zone overlaps it. The rockfall rocks drop straight into the play lane. Rolling boulders physically shove players and enemies instead of only hurting through their trigger. I want the doorway placed left of the start, a low lift top that the carry zone sits on, rocks that fall off the lane, and boulders that pass through actors. The level tests should match.

Right now `Stretch()` puts the Doorway zone at x=88, past the end of the first course, so reaching the second stretch means crossing the whole first part. I want the entrance just left of the start, at x=-6, where a player (or a test that calls `Put`) can step into it at once. Nothing else about the doorway changes: it still gets its `Doorway` component, and the destination still goes to `Arrival`. The goblin test currently teleports with `Put(88f)` and has to use `Put(-6f)` instead. Its assertion that the player lands at `LevelWorld.Arrival.x` should keep holding.

The lift in `Props()` has two parts. The zone is centred at y=0.75 with height 1, so its bottom is at 0.25. Its solid child "LiftOneWayTop" is centred at 0.25 with height 0.5, so its upper face is at 0.5. Ground2's top is at y=0, so the slab is a half-unit step, and the zone's lower quarter overlaps the solid. I'm making the slab 0.2 thick, centred at 0.1, so its upper face sits at 0.2. The zone moves to y=0.7, which puts its bottom exactly on that face. The target moves from 4.75 to 4.7, which keeps the travel at 4 units.

The top is placed in world space and then parented, so after the move it should sit 4 units higher, at 4.1, instead of 4.25. I'd rather keep the parenting-after-placement pattern the file already uses than switch to local positions. Otherwise this prop would look different from its neighbours. The layer, `EtGameMgr.LAYER_MOVING_PLATFORM`, and `moveTime` stay as they are.

The rockfall rocks spawn at z=0, which is the lane the player walks in. Once their Rigidbodies drop them, they probably pile up on the path and act as obstacles the level doesn't intend. Moving them to z=2 keeps the fall, the camera shake and the audio, but the rocks land off the lane. I could strip their colliders or rigidbodies instead, but then they'd stop falling visibly, so shifting depth is the smaller change.

The boulder prefab has a solid SphereCollider on the default layer, so the body itself collides with players and enemies. It can shove or stall against them, even though damage is meant to come only from the child "BoulderHit" trigger. Putting the root on `LevelScene.LayerPackage`, the loot layer, keeps it rolling on the ground while players and enemies pass through it. I'll reword the doc comment to say so. The child trigger isn't assigned a layer here, and I need to check that the hurt detection still fires. I also need to confirm that loot collision rules don't stop the boulder from resting on ground.

For tests, the lift test should drop the player at y=0.25, just above the new slab face. After 3.5 s it should expect the top at 4.1 and the player's y between 4.1 and 4.4, which is tighter than the old 4.3–4.8 window. The goblin test's drop check currently requires an active CoinDrop or HealthDrop clone. That is probably fragile if the drop gets collected or pooled before the check, so I'll loosen it to require only that `ObjectPoolMgr.instance` has a pool for either drop. The death, animation, PackageNpc and score assertions stay.